The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Some wrappers call it log_token, others nativeCallIdx, and its type is sometimes var and sometimes long. That makes the traced call paths harder to read and grep, and harder to compare across wrappers. Every wrapper should use one descriptive name for this value, so that each Begin/End or Begin/HandleDestroyed pair reads the same everywhere. Runtime behaviour must not change.

In the barcode scanner form input's MaxLength and MinLength getters, the code stores the result of BeginNativeCall in a local called log_token. It then passes that local to EndNativeCall along with System.IntPtr.Zero and errorOut. Other wrappers do the same job with other names. The BackgroundGrid create, createWith, getColor and destroy paths also use log_token, and destroy hands it to HandleDestroyed. The callback setters on LineOfSight, Feature, PopupAttachment and ModelSceneSymbol declare it as long nativeCallIdx. Nothing is wrong in behaviour. The value is an identifier that ties the begin and end trace entries together, and neither name says that clearly. I'm settling on callId because it describes what the value is. I keep each site's existing declaration style, var or long, so the edit stays purely a rename.

Since this is generated code, the real source of truth is probably the wrapper generator's templates. Those templates need the same rename, or the next regeneration brings the old names back. I still need to look at them, along with any hand-written wrappers that copy the pattern. I also need to check that no method already has a local or parameter named callId that would clash. Ordering doesn't move: the native call, EndNativeCall, GC.KeepAlive and CheckError keep their current positions. No new test is needed beyond a clean build and the existing tracing tests. A useful check is that the trace output still pairs each begin entry with its matching end or handle-destroyed entry, unchanged.